The Zendenex translators (077) refer to license names that the command-side license enum does not define, so they fail to build. The enum needs those names, each with its own value, and the existing members must keep their current values.

The command license enum currently ends with GenericDvrInterface = 11, EnhancedPapInterface = 12 and DisableAll = 16. The 077 translators use names such as advanced functions, alarm point, backup controller, dial-up, elevator mode, EMCS, global mimic, time zones, timed expiry and year option. None of these exist in the enum, so those references cannot resolve. The sibling messaging license enum is getting its own set of 077 names at the same time, and several other Zendenex enums need one to three extra members for the same reason.

I will append the missing names as new members numbered 17 to 30, after DisableAll, so none of them reuses a value already listed. In the messaging enum some names can alias existing members, but these license names have no matching member here, so each gets a new value. I still need to check whether any code converts these values to bytes sent to a controller, because new numbers could reach the device. A test should confirm that the new names resolve, that each has a distinct value, and that the existing members keep their current values.